The new query and page code needs a few small string utilities that the public helpers class lacks. The code must join a list of items with a separator and check whether one text contains another regardless of case. It also needs a fresh GUID as hex digits cut to a given length. Without these, each caller repeats the same logic.

The helper class in HelpersObnorelPublic currently holds only date formatting. Callers elsewhere need three more basics. One joins any IEnumerable with a separator, for example scheme GUIDs joined by ";" before UpdateSchemes stores them. One does a case-insensitive contains. One produces a short GUID string. I'm adding them as shared functions next to the date formatter so callers don't each write their own version.

ArrayToString takes a non-generic IEnumerable, so I cast it to Object before String.Join. Otherwise it couldn't accept untyped collections. StringsContains treats Nothing as "" on both sides and uses OrdinalIgnoreCase. An empty search string therefore returns True. NewGUID uses the "N" format (32 hex digits, no dashes) and clamps the length with Math.Min, so a length over 32 gives the full string. A negative length would still throw in Substring. Tests should cover Nothing inputs, an empty search, mixed case, and lengths of 0, 8 and over 32.